The Network button on the main toolbar does nothing when clicked. Users expect it to open the network/online-targets dialog so they can see which targets are reachable without going through Options. Also, starting the app shortly after a restart sometimes just focuses another instance instead of launching.

The designer file wires ItemClick handlers for tsb_Option, tSB_Backup and bbi_About, but bbi_Network only gets its image, so clicking it is a no-op. I need to subscribe bbi_Network_ItemClick there, next to the other toolbar handlers, and add the handler in the main form. The dialog behind Static.ts is normally driven from Options, where the selected row is written into a real Target. From the toolbar there is nothing to receive it, so I connect it to a fresh, throw-away Target. Before reloading the grid and showing it, I call Static.rete.Refresh() so the online list is current. I also refresh once at form load so the first open isn't stale.

Separately, in startup the restart check must run before the running-process check. The old order could short-circuit and never consume the restart marker. Also, under Mono other processes share the "mono-sgen" name, so a restarted instance could wrongly defer. A test should confirm the button opens the dialog with a populated grid. It should also confirm that a restart launches a new instance rather than bringing another to the front.